Pausing the timer makes it jump forward instead of holding still. After a pause, GetTimer and GetDecimalTimer report time spent paused as extra elapsed time. Resetting the timer also leaves the old paused total in place, so a fresh timer starts already offset. Elapsed time should exclude pauses, and a reset should start clean.

Right now GetTimer and GetDecimalTimer compute Time.time - (_time - _finalTimePaused). That subtracts the paused total from the start time, which pushes the reference point earlier. The result is that paused time gets added to the elapsed value rather than taken out. The fix is to add the paused duration to the start reference, using Time.time - (_time + _finalTimePaused). That way, the longer the timer sits paused, the less elapsed time it reports. Both methods share the expression, so I correct it in both places.

ResetTimer sets _time to Time.time but leaves _finalTimePaused untouched. A second run would still subtract the previous run's pauses, so I zero it there as well. GetInvertedTimer and the pause/resume bookkeeping probably depend on the same values, so I still need to check those. A test should do four things: start the timer, pause for a known span, resume, and check that GetDecimalTimer equals the unpaused span. It should also reset after a pause and confirm the reading begins near zero.